When the day trend window is reloaded or its layout name is set again, several things go wrong. Mouse-wheel zoom can be registered more than once. Quote subscriptions are either missing or requested twice. A symbol that is handed in is not displayed unless it is empty. The window should zoom once per wheel step, subscribe exactly once while visible, and show the given symbol.

The init code adds a new CustomMouseWheelModifier to TrendGroup.ChildModifiers every time it runs. If it runs more than once, wheel events stack up. Guarding the add with a check for an existing modifier of that type keeps one instance. I prefer that to removing and re-adding, because it leaves any settings already on the modifier untouched. In the DockTrader_SetLayoutName handling, the current condition calls DoSub only when listSub already has entries, which re-subscribes on top of existing ones. When listSub is empty, which is the case that actually needs a subscription, it falls into the else branch instead. I will enter the branch whenever the window is loaded and its layout is visible, and call DoSub only when listSub.Count is below 1. With subscriptions already in place, that path then does nothing, and the else branch is not reached there.

For symbols, only the empty case is handled today, through ShowDefaultSymbol. A real symbol is dropped. I will queue it on m_listChangeSymbol and start m_timerChangeSymbol, probably the same deferred path used for other symbol changes. The null-conditional start covers a timer that is not created yet. Tests should cover three things: the modifier count stays at one after a repeated init, DoSub runs once across repeated layout messages, and a non-empty symbol ends up queued.